The missile rain launcher computes each missile's aim point using a local vaguely named `tempRange` and wraps it in redundant parentheses. The code should say plainly that this value is the radius of the aim circle, so the spread logic is easier to read. Missile behaviour must stay exactly the same.

Inside the launch loop, each missile gets an angle `degree`, which is i * 360f / missileNum jittered by up to ten degrees either way. The code then takes range/2 into `tempRange` and uses it with cosine and sine to offset `endPos` in x and y. The comment already explains that aim points lie on a circle of half the range. The name `tempRange` hides that, and it looks like a leftover scratch variable. I'm renaming it `aimRadius` and dropping the extra parentheses around it in the two products.

This is a pure rename, so the arithmetic stays the same: same half-range, same Deg2Rad conversion, same z of 0. I'm keeping the value as a named local instead of inlining range/2 twice, because the name is what documents it. Nothing outside the loop refers to the local. A test that records the positions for a fixed random seed should give identical results before and after.